When a profile is loaded back from its saved XML, macro steps lose their key-up state. Every step comes back as a key-down, so a recorded macro no longer releases keys when replayed. Saved macros should reload exactly as they were recorded.

The loader reads each macro step's KeyMakeBreak attribute and only recognises the strings "KeyMake" and "KeyBreak". Save2Xml writes the enum names, "KEY_MAKE" and "KEY_BREAK", so neither comparison ever matches. The step keeps the field's default value. Since KEY_MAKE is the first member of KeyGlobal.MakeBreak, that default is make, and every break turns into a make. Set2Driver then hands the driver a "+" for every step, and keys stay held down.

I'll make the two comparisons match the names the writer produces, and keep the explicit if/else. I considered Enum.Parse, but it would throw on unexpected text, and that would break loading the whole profile. Unknown text will still leave the default in place, as the comment says. I should check whether any older files hold "KeyMake" or "KeyBreak" and would need those strings accepted too. A test should save a macro with both make and break steps, load it back, and check that each step's KeyMakeBreak is unchanged.